In the report-generation action, the local variable that holds the "pathRaizBarCode" app setting is named as if it held a PDF417 barcode value, yet it is actually a root folder path. The misleading name confuses readers. Give it a name that matches what it holds, with no change in behavior.

The action reads ConfigurationManager.AppSettings["pathRaizBarCode"] into a variable called valorCodigoBarrasPDF417. Its only use is as the first segment passed to Path.Combine, together with the trimmed Par_EmpresaRuc, "BarCode" and "FAC", to build carpetaRaiz, which is created when it does not already exist. The name suggests a barcode payload, and someone could easily pass it to the barcode encoder by mistake. I'm renaming it to pathRaizBarCode so it matches the configuration key it comes from. That is the most direct choice and fits how carpetaRaiz is named in Spanish.

This is a purely local rename inside the method. The config key stays the same, the combined path stays the same, and the directory-creation logic is untouched. The only thing to check is that no later line in the method still refers to the old name, or it won't compile. No behavioral test is needed beyond a successful build and the report producing the same output folder.